The TIFF reader decodes LZW data in two places, once for stripped images and once for tiled images. Each place repeats the same steps by hand. It prepends the compress-stream header to the raw bytes, runs the LZW decoder, and then undoes horizontal differencing when Predictor is 2. Any change or fix to this sequence has to be made twice, and the two copies can drift apart. We want LZW decoding, with predictor handling included, done in one place and used by both paths. The decoded pixel data must stay exactly the same.

Today the strip branch and the tile branch of the LZW case each build a MemoryStream sized CompressedData.Length + 3. They write the bytes 0x1F, 0x9D, 0x90 into it, append CompressedData, and rewind. They then call the static DecompressLzw(Stream, expectedLength). After that they run a Predictor == 2 loop that adds data[i-1] into data[i] whenever i is not a multiple of the row width. The two blocks differ only in the row width (Width or TileWidth) and the expected length (Width * RowsPerStrip or TileWidth * TileHeight). That repetition is the problem.

I'll have DecompressLzw take the raw byte array, the expected length and a row width, and do all of it. It will build the header-prefixed stream, decode, and apply the predictor. The predictor step reads the Predictor field, so the method can no longer be static. It has to become an instance method. The other option is to keep it static and pass the predictor in as a parameter. But both call sites live on the same instance, which already has Predictor, so an extra argument would add little. I keep the header comment short: the data is treated as a compress stream behind its 3-byte header, and predictor 2 is undone along rows of rowWidth bytes.

Behaviour must stay the same, including its existing quirks. The loop runs over ms.GetBuffer(), which returns the stream's backing array. Its length is at least the capacity the stream was created with, expectedLength. If the decoder stops early, the trailing bytes are left as zeros, and the predictor still fills them forward, just as it did before. I am not changing that here. The loop starts at 1 and skips every index where i % rowWidth equals 0, so each row's first byte stays as it is. It also treats one byte as one sample, which matches the current code. The two call sites each shrink to a single call, and nothing else needs to change.

A good test decodes a small LZW strip and a small LZW tile, each with Predictor 1 and Predictor 2. The bytes should match what the old inline code produced. In particular, row boundaries must not pick up a carry from the previous row, and the tile case must use TileWidth as the row width.